In the "more games" panel, when a game's icon has to be downloaded from the server, the image lands on the panel's own background instead of that game's slot. Tapping a game's Download button does nothing. Each downloaded icon should appear on its own slot, and Download should open that game's store page.

Today AndroidMoreGame.DownImage only takes the png path. On success it builds a sprite and assigns it to the Image on this.gameObject, which is the MoreGame panel itself. So a game whose local icon fails to load changes the panel's background and leaves its slot empty. The download button's onClick listener is an empty lambda. I will pass the type, the slot transform (page.transform.GetChild(j)), the introduction text and the packageName into DownImage. On success it will hand the texture to SetGameBar, the same routine that fills a slot from a loaded texture, rather than duplicating that sprite and slot code. The Download listener will call UnityBridge.GetBridge().openGamesUrl with the packageName and SystemInfo.deviceModel.

The existing test checked the panel's sprite width, and that check only passed because of the bug. It should now assert three things. The downloaded 3-pixel texture belongs to "Game 9" on page 1, slot 0. The panel's sprite keeps its name "MoreGame". Tapping the first slot's Download produces an android openURL log containing com.kids.game0.